The expandable wave countdown message doesn't display properly. Its header never shows the "in N seconds" countdown when waves run on timers. Its body keeps growing, because the enemy count line is appended again on every refresh. The message should show the current header and a body that does not pile up.

In ExpandableWaveCountDown, the timed-wave branch (isStarted and not waitForWaveCompletion) appends " in N seconds" to levelEnemyTxt, but that string never reaches headText there. So the header doesn't carry the countdown. Further down, the enemy summary is done with bodyText += ": \n" + count + name. The existing comment already says this appends to the old body, so the count line repeats on every call. The HP line and numLines are then added on top of that. I'm assigning headText from the updated levelEnemyTxt, the same way GraphicWaveCountDown gets that fix. For the body, I'm replacing the first append with a plain assignment so each refresh rebuilds the body from scratch.

Rebuilding the body is simpler and more robust than trying to trim or dedupe what's already in bodyText. I'll drop the now-stale comment. numLines still increments, so I should probably check where it gets reset, or the expanded height might still grow. A test should refresh the message several times and assert that the body holds exactly one count line and one HP line. It should also assert that the header includes the seconds text in timed mode.